The automatic-invoicing settings cannot hold the add-up price or the account-number add-up price. When settings load, these values from the latest exchange-rate record have nowhere to go, so they cannot be shown or kept. They must be stored and update the screen when changed.

The settings loader already reads one row from tp_exchangerate, taking initialization records first and then the newest currency time. It is meant to copy E_R_AddUpPrice into the settings model every time. It is meant to copy E_R_AccountNoAddUnitPrice only when the account-number price is still empty, so a value that is already set is kept. ZdkpSettingModel has no members for either value, so those assignments have no target. I am adding two properties to the model, following the pattern its other properties probably use: a backing field, and a setter that calls RaisePropertyChanged with the property name so bound views refresh.

I am typing both as string, not decimal. The loader assigns the result of ToString() on the DataRow cell, and it tests "unset" with string.IsNullOrEmpty. A numeric type would need parsing and would lose the empty state. A DBNull cell becomes an empty string, so the fallback still applies. The accessor in the view model is also becoming ZdkpSettingModels, and the view bindings for these prices probably need a look too. A test should check two things. First, setting either property raises PropertyChanged with its own name. Second, loading never overwrites an account-number price that is already non-empty, but always refreshes the add-up price.